Saving a timetable to Excel and loading it back does not restore room assignments. The exported "TeremId" column holds the room's name, but the import reads that column as a numeric room ID. Saved rooms should come back intact on reload.

Today the table export writes column 6, under the "TeremId" header, as the room's name. It gets the name by looking up OG.Termek for the entry whose HivID equals oh.HivTeremID, using Single(). A room ID of zero or less gives a blank cell. The header says "TeremId" and ImportOrarendiTabla reads this column back as an ID, so a name written there cannot map back to the room. Writing oh.HivTeremID.ToString() makes the file match the header and what the reader expects. It also drops the Single() lookup, which throws if the ID matches no room or more than one. I keep the rule that zero or less stays blank, and I leave the status column as it is, written as its numeric value.

I could instead change the import to resolve names, but room names need not be unique, and the header already says ID. I should check that ImportOrarendiTabla parses an empty cell as "no room". A round-trip test should set HivTeremID and a status on one OraHely, export, read the workbook back, and assert that both values survive.